The dropoff step does not hand its token on the way the other transfer steps now do. When a dropoff cannot go ahead (the node location cannot be worked out, the node cannot be used, or the transfer-in is abandoned), the token should leave through the step's alternate (failure) exit. When the rider is dropped off or balks at the station, the token should continue through the primary exit only once the rider's transfer has finished. The dropoff step needs to match the pickup and transfer steps so that models route tokens the same way.

Today the dropoff step ends its three failure branches by calling OperationCompleter.Complete(token, false). These are the untraceable node location, the transporter/node mismatch traced with both hierarchical names, and the branch that first calls CompleteTransferIn on the queue source. Its two success branches, the balk at a station where ShouldBalk is true and the normal unload path, call StepCompletion.Complete(token, rider.GetDisplayPath()). Keying the continuation off a display path is wrong. The token should go on when the rider's transferred event fires. The pickup, park, and transfer steps are moving to PrimaryExit.Complete with the entity's transferring or transferred event, and to AlternateExit.Execute for failures, so dropoff is the odd one out.

I'll point every failure branch at AlternateExit.Execute(token, false) and both success branches at PrimaryExit.Complete(token, rider.GetTransferredEvent()). A dropoff always waits until the rider has fully transferred, so it doesn't need the wait-action switch the transfer step uses. I'm keeping the ordering as it is. In the balk case the exit is completed before station.CompleteTransferIn(rider). In the unload case it is completed before the transporter token is assigned, so the wait is registered before the transfer can fire the event. If I reversed that, the event could probably be missed.

Tests should check three things. Each failure condition sends the token out the alternate exit. A balking rider releases the token through the primary exit once its transfer-in completes. A normal dropoff holds the token until the rider's transferred event and then continues, with the unload-time trace still written when tracing is on.